The NanjingII schema updater that converts conduit shape and type data no longer matches the enumerations it depends on. It still identifies the physical alternative through a DomainElementType member, uses an older name for the catalog conduit support element type, and refers to catalog shape values by their old names. Those enumerations have since been renamed elsewhere in the solution, so the updater is out of step with them. It needs to use the current identifiers while producing exactly the same conversion results: the same size-type numbers for each catalog shape, and the same rise and span copying for arch shapes.

The updater gets the alternative fields ConduitShape, ConduitType and CatalogPipeType_CatalogPipeID once, using alternative 0, and then points them at each alternative through ActiveAlternativeID. It gets the catalog shape from a support element field. Each of these calls, and the alternative manager lookup that produces alternativeManagerIDs, passes (int)DomainElementType.AlternativesManagerConduit as the alternative type and (int)SupportElementType.CatalogConduit as the support type. Further down, a switch over CatalogConduitShapeEnum maps each catalog shape to a newSizeType integer. CopyArchData uses the same two old identifiers when it fetches the rise and span fields.

The cause is a rename across the solution. Other updaters already pass (int)AlternativeType.PhysicalAlternative where they used to pass eAlternativeType.ePhysical. For the catalog conduit they now use SupportElementType.CatalogConduitElementManager, and many DomainElementType members now carry the ElementManager suffix. Passing the alternative type through DomainElementType was never the right enum to begin with; the correct one is AlternativeType. The shape enum was renamed too. Circular is now CircularPipe, Parabolic is ParabolicChannel, Ellipse is EllipticalPipe, BasketHandle is BasketHandlePipe, Rectangle is BoxPipe, and RectangleTriangle is RectTriangleChannel. Members such as Rectangle23, Rectangle14 and Rectangle12 keep their names.

I could add aliases in the enums so the old names keep working. But the sibling updaters are switching to the new names directly, and aliases would hide the fact that AlternativesManagerConduit was really an alternative type. So I will rename in place and keep the same style as those files. The casts to int stay as they are, so the numbers the field manager receives only change if the underlying enum values differ. That is worth a check. AlternativeType.PhysicalAlternative needs to resolve to the same ID the physical alternative manager was registered under, and CatalogConduitElementManager needs the same value CatalogConduit had. If either value moved, the lookups would quietly fetch a different field.

The switch needs particular care. Each case label must keep the same newSizeType: CircularPipe 2, ParabolicChannel 7, EllipticalPipe 5, BasketHandlePipe 6, BoxPipe 0, RectTriangleChannel 22. Rectangle14 stays at 14 and Rectangle23 at 13. Getting one wrong would still compile and would corrupt converted models without any error. BoxPipe is the least obvious case, because it replaces a member that used to be called simply Rectangle, and that name sits next to the numbered rectangle variants.

The only other place to change in this file is CopyArchData. Its alternative fields are fetched with the alternativeID passed in rather than 0, and that stays as it is. Only the enum identifiers change. Its working units are still set from the catalog fields. Other updaters in this namespace probably need the same renames, and the usings for the removed Storm namespaces may need a look once everything compiles.

A test should load a model at the old schema version with conduits in several alternatives, covering every catalog shape in the switch including an arch shape. After the update, it should assert the exact newSizeType for each conduit in each alternative. For the arch conduits it should also assert that ConduitRise and ConduitSpan equal the catalog values, compared in a common unit. A model whose alternatives give the same conduit different shapes would confirm that the per-alternative re-pointing still works.